The fourth argument of ItemsTransform's invoke and invokeTyped is called `user`, and the values derived from it are named `userIsSeq`, `userMap` and so on. Callers actually pass the app db there: the map (or flat key/value seq) from which the user name is looked up and which is handed to merge-items. The naming misleads anyone reading or extending the transform into thinking it receives a user record. Please rename the parameter and its derived locals so they say it is the db, with no change in behaviour.

Today invokeTyped takes (k, v, context, user). It turns `context` into a map and reads user-items from it. It then asks SeqPredicateVar whether `user` is a seq. If that result is truthy, it builds a PersistentHashMap from the seq; otherwise it uses the value as is. From that map it reads UserNameKey, and it passes the map to MergeItemsVar together with contextMap, the existing items and `v`. The returned map always has exactly the one key, DbKey. So the fourth argument is the db state that holds the user name, not a user. Calling it `user` makes `RT.get(userMap, UserNameKey)` read like a field access on a user object and hides what merge-items is really being given.

I only rename things: `user` becomes `db`, and `userIsSeq`, `userIsSeqTruthy` and `userMap` become `dbIsSeq`, `dbIsSeqTruthy` and `dbMap`. The same rename goes into the override invoke, which simply forwards to invokeTyped. I keep `userName` and `userItems` as they are, because those really are user-specific values. The bool-or-non-null truthiness check stays exactly the same, and so do the seq-to-hash-map destructuring, the cast to ISeq, the argument order to merge-items and the single-key result. No signatures change type or arity, so HasArity and callers need no changes. Parameter names are not part of the calling contract for this IFn.

Since behaviour is meant to be identical, existing tests should pass unchanged. A test worth having, if one is missing, calls invoke with the db both as a map and as a flat key/value seq. It then checks that the same user name is resolved and that the result has only the DbKey entry.